The lighting window carries its own small enums for colour-array slots and for the arguments of the V2 motherboard calls. The colour slots are named a second way, apart from the device numbering that the VGA class already defines. The V2 wrapper names claim meanings such as "all channels" or "random pattern" that nothing else in the project confirms. Two namings for one slot can drift apart and send a device the wrong colour. I want one naming for colour slots, no misleading argument labels, and exactly the same values reaching the board and the cards as today.

Today the breathing path in the lighting worker calls the Fun_MB V2 methods with values taken from App_MsiGskFx_Lib. LEDAllControlV2, LEDMysticControlV2 and LEDMonoControlV2 get MYSTIC_CHANNEL.ALL_CHANNELS, which is 0x13. LEDMysticControlV2 also gets MYSTIC_MASK.MASK_ALL, which is 2. SetAllBreathingModeV2 gets T_SPEED.LUDICROUS, which is 2, and BREATHING_PATTERN.RANDOM, which is 0xd. The colour lookups go through App_Color: LED_8 (5) for the extend strip, LED_1 (1) for the first card and LED_2 (2) for the second. The first card's slot is read both by Set_IlluminationAllColor_RGB and by Set_IlluminationGTX1Color_RGB, and Set_IlluminationGTX2Color_RGB reads LED_2's slot. Class_Fun_VGA already has a DeviceNumber enum that names these same devices, so the window keeps a second map from device to array slot.

That second map is the real problem. If someone renumbers DeviceNumber, or adds a device to it, App_Color will not follow, and a card will quietly pick up another device's colour. The App_MsiGskFx_Lib enums are a different issue. Each has one member, and their names state what the raw numbers mean. I cannot back that up from anything else in the code, and a reader who trusts a name like LUDICROUS or RANDOM could "fix" behaviour that was never broken.

So I will index LED_ColorR, LED_ColorG and LED_ColorB through Class_Fun_VGA.DeviceNumber: Extend, GTX1 and GTX2. The V2 arguments become plain numbers: 19 for the channel, 2 for the mask, and 2 and 13 for speed and pattern. I could instead move the wrapper enums into Class_Fun_VGA and keep their names. That would only shift the unverified labels to a new place, so plain literals are more honest until someone confirms what the firmware does with these values. After that, both wrapper types can go from the file where they are declared.

The edge case that matters is whether DeviceNumber's values match the old slots. Extend must be 5, GTX1 must be 1 and GTX2 must be 2, or the colour arrays are read at different positions than today. I still need to open Class_Fun_VGA and check this before trusting the swap. If the numbers differ, the fix is to keep today's slot positions, not to quietly change which colour each device shows. The vgaMutex handling, the 20 ms pre-write join and the 3.8 s and 4.9 s holds stay as they are. Only the arguments change.

Deleting App_Color and App_MsiGskFx_Lib breaks any other use of them. I will search the whole project for both names, including the other illumination modes and the colour-picker code that fills LED_ColorR, LED_ColorG and LED_ColorB. Every writer and reader of those arrays has to agree on DeviceNumber, or the picker will store a colour in one slot while the worker reads another.

A test should pin the exact values sent in breathing mode. The channel argument must be 19 on all three control calls, the mask must be 2, and SetAllBreathingModeV2 must get 2 and 13. It should also check that the extend, GTX1 and GTX2 colour calls read the same array indices as before, ideally by putting distinct colours in each slot and confirming each device gets its own.